The test highscore popup has an online leaderboard button that does nothing: it is a plain button. The achievement panel has no online achievements button at all. Pressing either button should open the platform's social view, so that path gets tested along with the chapter score flow.

The highscore popup scene built in AchievementScenes gives ButtonHighscoreHSPopup a bare ButtonBase. So a click, or the gamepad's highscore button pressing it, reaches no leaderboard code. AchievementPanel has only the count and the scroll holder. I need two small ButtonBase subclasses. Their OnButtonUp calls HighscoreController.ShowHighscore and AchievementsController.ShowAchievements. The scene then builds with those types, and the achievement button gets its own holder under the panel.

For the test I extend the chapter score scenario after the popup is open. I click both buttons by name and expect each Click to return true. Then I wait briefly, since the Dummy social platform probably closes its view on a later frame. Last, I assert that answers recorded OnSocialGamingUIClosed exactly twice, once per view. The count matters: it shows the two clicks reached the Dummy twice in all, no more and no fewer. I also rename the test to say this.